When several rows are inserted in one statement and their JSN_ID values are empty or repeated, the insert trigger mishandles them: each pass over a row can pick up every row sharing that key, so rows get processed or written more than once. Each inserted row should be handled exactly once, whatever its JSN_ID.

Right now the trigger opens a cursor over JSN_ID from INSERTED. For each fetched id it reads the full row back from INSERTED with WHERE ISNULL(JSN_ID, 0) = ISNULL(@id, 0). That only works if JSN_ID is unique and non-null within the batch. If a multi-row insert leaves JSN_ID NULL on every row, which is likely when the key is not yet assigned at this point, then every cursor step matches all NULL rows. The select returns the whole batch each time, so the work downstream is repeated once per row. Duplicate non-null ids fail in the same way.

I don't want to depend on any column of the data. I'll copy INSERTED into a temp table #JSN_Dodane with a ROW_NUMBER() column, NrWiersza_Dodane, and run the cursor over that number. The row is then looked up by that number instead of by JSN_ID. Ordering by (SELECT NULL) is fine because the number only needs to be unique, not meaningful. @id is still fetched so any later use of it keeps working. The temp table is dropped automatically when the trigger ends. The rest of the loop, including the @AppName check, stays as it is. A test should insert several rows with NULL JSN_ID, and also with duplicate JSN_ID, in one statement, and check that each row is processed exactly once. It should also check that single-row inserts behave as before.